Generating a print from the print form can break partway through. If the column-person name has no ID, there is no fallback value. A failed save of the print list does not stop the run. Errors other than database ones are not shown to the user. The print should use a default column ID, stop cleanly when the save fails, and report any error in a message box.

Right now the column-person ID comes from ClsDB.GetPNamesID(strKyokaID, name_c), and that call can return null when the name from formPrintMnt has no match. The null is then used later in the print flow. I'll default name_id_col to "1000" in that case so the flow always has an ID to work with. I should confirm that "1000" is a valid default ID in the names table. Next, when SavePrintList returns a nonzero value, the code only sets intResult = -1 and keeps going. It then reads the Word document and builds the preview from a list that never saved. Returning -1 at that point is simpler than guarding every step after it. I need to check that nothing opened before that point needs cleanup on the early return.

The catch around the Word work only handles SqlCeException. Failures from ClsWord.CreatePreview or from file I/O therefore escape without a message. Catching Exception keeps the existing MessageBox.Show and intResult = -1 behavior and covers those cases as well. The sibling file is also changing its empty catch blocks to show ex.Message, so both files will report errors the same way. A test should check three things. An unknown name should give "1000". A failing SavePrintList should return -1 without calling CreatePreview. A non-SQL exception from the preview step should produce -1 instead of crashing.